The module-level type-name qualification is reached through a helper class with an opaque name (`_g1187`) and methods named `_g104` and `Copyright_LorriVik_g105`. Callers cannot tell what these do. They should call a clearly named API, and the conversion output must stay exactly as it is.

Today `_g809._g104` and `_g809.Copyright_LorriVik_g105` each check whether their module collections are non-empty. When they are, they forward the text by ref to `_g1187._g104` or `_g1187.Copyright_LorriVik_g105`. `CodeDetailsPass` does the same with its method/field lists and its class/struct/enum/delegate lists. These helpers qualify type names in a line of converted code, but nothing in their names says so. That makes these call sites hard to read and maintain. I want callers to go through `VBConverter.TypeNameQualifier.QualifyTypeNamesInLine` and `QualifyTypeNames` instead. All four call sites have to switch together so no caller is left on the old name.

The arguments must pass through unchanged. In particular, the swapped order of the two boolean flags (optionB before optionA, secondFlag before firstFlag) has to be preserved, because reordering them would quietly change behaviour. The Count guards stay where they are. I am leaving the wrapper names in `_g809` alone for now. The target methods also need a look to confirm that their parameter types and order match. A test should run a few lines through both paths and compare the qualified output before and after, covering an empty module, a module-level method reference, and a nested enum reference.